The vertical business-access file in the DataAccess project carries many unused using directives. They cover licensing, app settings, third-party support, services, exception helpers, logging, utilities, constants, location master, hardware, sale invoice, gateway settings, enums and attributes. The clutter hides the file's real dependencies and couples it to namespaces it never uses. The file should import only what it needs and keep building unchanged.

The file opens with a long block of using directives. Many of them, such as Evvevo.POS.Core.Licensing, Core.Service, CoreHelper.Log, CoreHelper.Util, CoreHelper.Constant, Core.Enums, Core.Attributes and the Domain.Models sub-namespaces for AppSettings, ThirdPartySupport, LocationMaster, Hardware, SaleInvoice and GatewaySettings, appear to be leftovers that no type in the file resolves through. I keep Core.Common, Domain.Models, CoreHelper.DataBase.Models, SyncEngine.Helpers, Newtonsoft.Json, the System namespaces, System.Windows.Forms, System.Security.Cryptography and the static import of Product. I am doing the same cleanup in sibling files across BusinessAccess, so this one matches them.

The risk is that a type the file uses quietly lives in one of the dropped namespaces, or that an extension method is found only through one of them. The compiler catches the first case. The second mostly fails the build too, but it can switch overload resolution to a different extension, so I check the file's extension calls. Nothing changes at runtime. The test is a clean build with no new warnings, and the existing vertical-flow tests should still pass untouched.